Saving a new phone-book group never records the ID of the row it creates, so the object keeps ID 0 and a second Save inserts a duplicate row instead of updating the first one. After the first save, the object should know its new row's ID.

Today the Save path for PhoneBookGRP branches on ID == 0. When it is zero it runs the parameterized Insert and stops there. _ID is never touched, so the object still looks unsaved, and each further Save adds another row. Other business classes share the same shape (PhoneBookTitle, Bank, UserCheck, CheckM and others), and I plan to handle them all the same way so the insert-then-update contract holds everywhere.

On the same command object, right after ExecuteNonQuery, I run "Select @@IDENTITY" with ExecuteScalar and store the result in _ID. The query should run on the same connection, and I think reusing cmd gives that. The insert's parameters are still attached to cmd, so I clear them before changing CommandText. Convert.ToInt32 needs the System namespace, so I import it. The ExecuteScalar result is probably a boxed Int32 or decimal, and Convert copes with either. A test should save a new group twice and check that there is one row, and that ID is non-zero and equals that row's ID after the first Save.